The StateInfoReportDal and GovernmentPurchaseSpecialCountDal classes are declared in several files, but not every declaration is marked partial. Several files also carry their own private copy of the same quote-doubling helper. These copies collide and keep the data-access project from building cleanly. Each class should compile as one type, while the SQL escaping behaves exactly as it does today.

StateInfoReportDal is declared across several files in the StateInfoReport namespace, and in this file it is a plain `public class`. Other declarations are already partial, or are about to be. When partial and non-partial declarations of one type are mixed, the compiler rejects them. And once the pieces merge, the private copies clash: this file's `EscapeSqlValue`, alongside `EscapeSql` and `EscapeSqlLiteral`, all do the same thing. Each one doubles `'` and passes null through unchanged. The same clash happens in GovernmentPurchaseSpecialCountDal, which has two `EscapeSqlValue` copies plus `EscapeSqlText`.

I'll mark this declaration partial and drop the local helper. I won't rename each copy to dodge the clash, because that would keep the duplication. Call sites in this file probably still use `EscapeSqlValue`. I need to check that every caller ends up pointing at one shared helper with the same null and quote behaviour, so that `O'Neil` still becomes `O''Neil` and null still comes out as ''. I'll also remove the `Model.Purchase` and `FormMaker` usings, which look unused. A test should assert those two escaping cases on the queries that get built.